Service actions in the Ralmevex.Valronia.Biz.Service.Action namespace inherit from several different base Action types, such as Biz.Common.Action.Action, Common.Setting.Action and Common.Task.Action. GetAlertLogAction is one of them. They should all derive from and accept one shared base type, so that they can be used interchangeably.

GetAlertLogAction derives from Biz.Common.Action.Action, and its DoExecute override takes a parameter of that type. Sibling actions in this namespace use other bases, among them Common.Setting.Action and Ralmevex.Valronia.Biz.Common.Task.Action. Some of these are relative names, so what they resolve to depends on the enclosing namespace. New actions such as GetSessionPropretyAction and GetMailServerAction simply write "Action", which resolves to Ralmevex.Valronia.Biz.Service.Action.Action. I am moving GetAlertLogAction onto that base too. I use the fully qualified name, because inside this namespace a partial path like Biz.Common could bind ambiguously.

The override signature has to change together with the base class. If it does not, DoExecute no longer matches an abstract or virtual member and the build fails. The body stays as it is. It calls PrinterStatusUtil.SearchLog with the converted times, and it probably still calls act.SetResult, which the new base needs to provide. Every other action in the folder needs the same treatment, and callers that build these actions should be checked. A test should run GetAlertLogAction through the shared base and confirm that the search result it sets comes back unchanged.